Opening a reward box in the test scene never shows the opened-box art. The boxes there carry no artwork, so the step that picks the opened art has nothing to read. The reward test checks only the coins, so this goes unnoticed. Opening the first box should show its matching opened art and raise no engine exceptions.

Today `OpenABox` opens the first box by calling `box.BoxButton.onClick.Invoke()` directly. The reward test then checks only the coin amounts and that the coins-won panel goes away. In the scene table, each box is a bare Button with a `RewardBox` and no Image. `RewardInterface.ChangeSprite` decides which opened art to put in `BoxWon` from the box's own art name. With no sprite to read, it probably fails inside the engine, and the coin asserts still pass.

The scene fix is to give each of the five boxes an Image with its own coloured gift art. The names must be the ones `ChangeSprite` expects, and each index must line up with `BoxOpen`. In the test, I open the box through the `Press` helper instead of invoking the listener directly, so it probably behaves more like a real tap. Then I pin down two things. `gift.BoxWon.sprite` must be the same object as `gift.BoxOpen[0]`. The host's exception list must be empty at the end. A wrong resource name would load a null sprite, and that should fail the sprite assertion, which is what I want.